Pings and item sounds in the sonar audio sometimes fail to restart. When Ping or PlayItem fires while the mixer thread is rendering a block, the restart can be lost: the voice carries on from where it was, or finishes early, because the mixer writes its own position back over the reset. This makes beacon cues unreliable when they retrigger quickly, for example when the player turns and the pan changes. Every retrigger should always start its sound fresh from the first frame, at the gain and pan just given, whatever the mixer is doing at that moment.

Ping resets a direction voice by writing PingPos to 0, then PingLen and PingLeft to PingFrames, and then PingGain. PlayItem fills in a slot's Samples, Pos, Rate, Gain, PanL, PanR and sets Active. Both run on the caller's thread. The mixer thread calls RenderBlock between waveOutWrite calls. RenderBlock probably reads each voice's position, steps it through the block and stores it back. If a restart lands in the middle of that, the mixer's store overwrites the fresh zero with the old advanced position, or the old PingLeft count. The restart is then lost, or PlayItem's fields come out half old and half new.

The fix is one shared lock object, _mixLock. The mixer holds it around RenderBlock, and Ping and PlayItem hold it around their field writes. I could make each field volatile or use Interlocked instead. That would not stop a read-modify-write in RenderBlock from storing a stale value, and a restart touches several fields that have to change together. One lock per block keeps it simple, and holding it for one block is short. I keep WritePcm and waveOutWrite outside the lock, so a caller never waits on the device. I also keep the early returns (_enabled off, empty Samples) and PlayItem's slot selection and angle math outside the lock. Only the writes need to be serialized.

Edge cases: a caller that retriggers from inside a callback the mixer holds would deadlock. Nothing in this file does that, but I should check that RenderBlock calls nothing that comes back into Ping or PlayItem. AnyPingActive and the slot-selection loop in PlayItem still read voice state without the lock. They only decide which slot to use or report a status, so a slightly stale read there is acceptable, though this is worth a second look.

A test should pin down that a retrigger during playback always restarts from the first frame. One way is to ping, let some blocks play, ping again, and check that the attack begins again in the output rather than the tail carrying on. The beacon panning test that turns the player and expects a hard left block and a hard right block relies on chest sounds restarting cleanly with their new pan, so it exercises this path too.